The skill presets that apply effects to monsters use cryptic or misspelled local and field names. BunkerPreset keeps its ability radius in a field called `rang`, and it builds its two buffs in variables named `data` and `c`. The same `rang` typo shows up in MistPreset, along with a vague `vu`. BoulderPreset reads its knockback amount into `a`. This makes the skill logic hard to read and review. The names should say what each value means: the range, which buff is a stun and which is a slow, the vulnerability amount, and the repel steps. Behaviour must stay exactly as it is.

In BunkerPreset, the constructor looks for the ability whose AbilityCategoryID is 24. It reads Params[0] into `rang`, Params[1] into `value`, Params[2] times 100 into `immobilityProb`, and Params[3] into `immobilityTime`. Later, for every monster within Consts.SKILL_GRID_DISTANCE times `rang`, it does two things. It may add a StunBuff, when Random.Range(1, 101) is at most `immobilityProb`. It always adds a DecelerateBuff. The stun object sits in `data` and the slow in `c`. Neither name tells a reader which is which. `rang` reads like a truncated word rather than a radius. This is purely a naming problem.

I'll rename `rang` to `range` and the two buff locals to `stunBuff` and `slowBuff`. I'm using "slow" and not "decelerate" because the comment above that block already calls it 减速 (slow). I considered renaming the buff classes themselves, but that reaches into shared types and is more than this cleanup needs. Renaming the locals is enough to make the block readable. `range` is a private field, so the rename should stay inside this partial class. Because BunkerPreset is partial, I still need to check the other parts for uses of `rang` before I drop it. Any leftover use will show up as a compile error rather than silently.

The same pass covers the sibling presets. MistPreset has a private `rang` field with the same meaning: it comes from Params[0] of the ability with category 1 and is used in the same distance check. Its element-vulnerability amount sits in `vu`, which I'll rename to `vulnerability`. BoulderPreset converts Params[0] to `a` and casts it to int for Repel. I'll call that `repelSteps`. As with BunkerPreset, MistPreset's other partial parts need a check for `rang`.

There are no edge cases in the logic. Every comparison, parameter index, probability scale and buff property assignment stays as it is, and so does the order of the addBuff calls. The only thing a test needs to pin down is that behaviour is unchanged. For the bunker, a monster inside SKILL_GRID_DISTANCE times the configured range always gets the slow. It gets the stun only when the roll passes `immobilityProb`. A monster outside that radius gets neither. A successful compile plus that check is enough.